The room-consumption data-access class carries a lot of throwaway local variables. Results are stored in a temporary and returned on the next line. A success flag is set to false several times and never read in between. A log object is built only to be passed straight on. Paging values are copied into locals for no reason. This noise hides what each method does and makes the class harder to review beside its sibling DAL classes, which are being tidied the same way. Each method should read directly, with identical behaviour: the same SQL batch, the same operation log and the same return value.

Today the insert and update methods declare a `bool IsSuccess = false`, build a `LogsInfo` into a local named `log`, pass it to `DALLogs.WriteLog(log, ref subs)`, then assign `IsSuccess = db.GetInstance().ExecuteSql(subs)` and return it. The batch-insert method does the same through a one-line temporary. The delete method is the worst case. It resets `IsSuccess = false` before the loop, twice inside each iteration and again after it, and reads it only after the final assignment from `ExecuteSql`. None of those resets affect anything. The query methods put a `DataTable` or a `List<Ralnevik_RoomConsumeInfo>` into `dt` or `li` and return it at once. The paging method copies `pager.PageSize`, `pager.PageIndex` and `filedOrder` into `pageSize`, `pageIndex` and `filedOrder_param` just to hand them to `GetOfList`.

There is no bug to fix. The need is readability and consistency. The sibling DAL classes for change-user, room and room-in are getting the same treatment: their result temporaries become direct returns. This class should match them so the DAL layer reads one way. Those siblings also swap bare numeric log modes for `LogsMode` values. This class already passes `VelbeTix.Common.SynLog.Insert`, `.Update` and `.Delete`, so nothing there needs to change here.

I could keep the locals and delete only the dead `IsSuccess = false` resets. But the flag would still exist just to hold one return value. Returning the expression directly is what the other classes now do. For the log, inlining `new LogsInfo(...)` into the `WriteLog` call matches how the siblings already write it. I keep the comments that say where the operation log is written.

The order of evaluation is what I need to get right. In update, `GetOfObject(src.ID)` reads the current row to build the compare text. That has to happen before `ExecuteSql` applies the edit. Inlining keeps the `WriteLog` statement ahead of the return, so the old row is still read first. In delete, each `GetOfObject(item.ID)` still runs inside the loop, before the batch executes. In paging, arguments are evaluated before `GetOfList` runs, so reading `pager.PageSize` and `pager.PageIndex` inline gives the same values the locals held. `recordCount` is still an out argument, and it is still copied to `pager.RecordCount` afterwards. The `dt` local in paging stays, because it is used again for `EmptyDataText` and `DataSource`. I am not touching the `filedOrder` computation itself.

Nothing outside this class should need changes, because no signatures or return types move. Callers that test the boolean or bind the table see the same thing. Removing the locals leaves `SubFields`, `StringBuilder` and the unused `attachlist` in place. I would leave those for a separate look rather than widen this change.

A test should pin down behaviour, not shape. Insert, batch insert, update and delete should each return exactly what `ExecuteSql` returns for the batch. The same log entry should be queued into `subs` before execution, with the correct `SynLog` value. For update, the compare text should still reflect the row as it was before the edit. The single-row and view queries should still return the same table filtered by ID. The paging path should still set `pager.RecordCount` and `EmptyDataText` the same way for empty and non-empty results.